The payroll time-clock screen has inputs for picking an employee and a start and end date, but they do nothing. The grid shows no filtered punches. Users want the grid to list only the chosen employee's punches within the chosen date range, with the end date counted in full. When no employee or no date is picked, that filter should not narrow the list.

Right now the view model loads ClockDetailTable and resets each row's WahooModified. It exposes SelectedEmployee, StartDate and EndDate as observable properties, but nothing reacts when they change. There is no collection that reflects them, and the employee list the picker needs is probably never loaded here. I'll add a list of ClockDetail rows for the grid. I'll recompute it from the partial OnChanged hooks of all three properties, so any edit refilters at once. This is simpler than a CollectionView filter and avoids touching the table's own Rows, whose change notifications are suppressed during load.

Employee numbers may carry padding or different case, so I'll compare EmployeeNbr with EmpNbr after trimming and ignoring case, and tolerate nulls. For dates, StartDate counts from midnight of its day. EndDate uses an exclusive bound at the next midnight, so punches late on the end day stay in. A null selection or null date means that part of the filter is skipped. After the clock details load I'll read prfile ordered by last and first name into EmployeeTable, then apply the filters once so the grid fills. The view probably needs its grid bound to the new list and its picker bound to EmployeeTable; that still needs a look. A test should cover a padded or mixed-case employee number, a punch late on the end date being kept, and no filters returning every row.